The test suites each spell out the same check that no log line contains "Exception", and some still read label text through the longer `HostGame.Shown(Go(...))` form. There are shared helpers for both, and some tests already use them. I want every suite to use them, so the exception check is defined in one place and is easier to change.

In three tests in ServiceTests, each test ends with its own `Assert.DoesNotContain(HostGame.Log, l => l.Contains("Exception"))`. GameLoopTests already calls `NoException()` and `Shows(...)`. In CaptureTests, `NoException()` only resolves after a `using static Game;` is added, so the helpers probably live as statics on `Game`. Using them means the exception check is written once. Any later change, such as a narrower match, then reaches every suite. I could leave the repeated asserts as they are, but they would drift apart over time.

The helper probably runs the same assertion. That still needs a look, because what it checks is only preserved if it scans the whole `HostGame.Log` for "Exception". ServiceTests presumably already sees `Game`'s statics, since it needs no new using here. ResultTests and ShopTests get the same treatment, and their and GameLoopTests' `HostGame.Shown(Go(path))` calls become `Shows(path)`. Only the failure message changes, so the suites should still pass as before.